In the DeVuyst lot parser, the local variable that holds the heading's title span is called `artist_span_el`. That span actually supplies the lot's `Name`, not its artist, so the name misleads anyone reading the parsing logic. Rename it so it matches its role, with no change in behaviour.

The code finds the `h1` whose class contains `main-title`. It takes the first span whose class is not `main-title__label`, assigns that span's decoded and trimmed text to `this.Name`, and then removes the span from the heading. What is left of the heading's text has its whitespace collapsed and becomes `this.Artist`. The comment above already says this span holds the title and that the artist is the remaining text. The variable name `artist_span_el` says the opposite, so someone skimming the code could easily think the span is the artist and the remainder is the name.

I'll rename it to `name_span_el`, which matches its assignment to `Name` and fits the snake_case style of `heading_h1`. The variable is used only in these three consecutive statements, so nothing else needs to change. The XPath, the decoding and the `Remove()` call stay exactly as they are. Existing parsing tests should keep passing unchanged. If I add a test, it should check that the title span's text ends up in `Name` and the leftover heading text ends up in `Artist`.